TablePage no longer fits how the squad screen identifies things. Its auto-scroll areas are still switched on and off by scroll direction, and its page check uses an old page enum. Other squad scripts now use a different scheme, so the table's drag auto-scroll and its page check are out of step with them.

Two places are affected. First, TablePage returns early when Squad.Instance.CurrentPage equals Squad.nodeType.Team1. Squad now exposes the current page as a plain index. SubSquadContent documents the sub-page order as expanded table, collapsed table, powerplay, so index 1 should be the collapsed table. I still need to check that 1 means the same page Team1 did before I hard-code it. Second, on setup TablePage disables the Up, Down and Right auto-scroll areas one by one, and EnableTableScroll toggles only Up. AutoScrollArea is now keyed by an area ID rather than a direction, as SubSquadContent, SquadSubsTable and SquadEventController already show. So I will use the table page's own ID in both places.

One behaviour detail needs care. EnableTableScroll used to touch only the Up area, but it will now toggle the whole TablePage area. I need to confirm that this area covers just the edges the table drag should scroll. A test should check three things. After setup, the table-page area is off while AutoScrollArea.Enable is true. EnableTableScroll(true) turns that area off and EnableTableScroll(false) turns it on. The early return happens on page 1.